The generated binding structure classes cast `this` to `IStructure` or `IStaticStructure` every time they call a `BindingsUtil` helper. These casts are redundant and add noise across every generated type. They should go, and behaviour must stay exactly the same.

In each structure class, `_ConvertTo<T>`, `Equals`, `GetHashCode` and `ToString` hand `this` to `BindingsUtil` with an explicit cast. `_ConvertTo` casts to `IStructure`. The other three cast to `IStaticStructure`. The generic constraint `where T : IStructure` and the use of `__origStructValue` suggest these classes already implement those interfaces. If so, the implicit reference conversion already picks the same overloads, and the casts only add clutter. The same pattern repeats in many files, both short-named and fully qualified, so the cleanup is made everywhere at once.

The risk is overload resolution. If `BindingsUtil` has an overload taking the concrete type or `object`, dropping the cast could pick a different method. I still need to check the helper signatures for each of the four calls. The `Equals` argument `obj` and the `__origStructValue` argument stay unchanged. Existing equality, hash-code and string tests should still pass, confirming that equal objects hash alike and that `ToString` output is unchanged.